The core's evaluator cannot do anything useful yet. It reports no supported regulations, and any attempt to decode a driver-card or vehicle-unit file, extend a driver's undocumented periods, or evaluate a driver fails with a "tachograph engine is not part of this build" error. As a result, a driver card saved through the core never turns into the driver's activities or an evaluation. The evaluator should run on the real tachograph engine so that saved files are decoded, drivers are evaluated against the regulations, and the regulation list is filled from the first call.

Right now 뎨 is a stub. Its regulation list 덷() returns an empty array. Decoding (덷 with FileData and ep), extending undocumented periods (덷 with Driver and DriverEvaluation) and evaluating (돎) all throw a NotSupportedException built by EngineMissing. The class comment says as much: no regulation is registered until the engine is present. Everything above it, including the import and evaluation workers, is therefore dead in practice.

The engine pieces now exist under the names the evaluator's readable form, lornerex.NorvaBex.Core.bbWelmerio_Core_Engine_API, expects: bbCardFile, bbVehicleFile, bbDriverEvaluation and the related types. So I can make 뎨 derive from bbWelmerio_Core_Engine_API and have each internal name forward to the matching method: GetSupportedRegulations, GetFileInfo, ExtendUndocumentedPeriods and Evaluate. Holding a separate instance would also work, but deriving keeps 뎨 as the single object the core already constructs, with no extra field or lifetime to manage. The ep flag 덷 maps onto GetState.GetDetailedInformations.

The norm registry has to be loaded before anything reads the regulation list, or the list comes back empty on the first call. bbDriverEvaluation.Initialize loads it only when an evaluation starts, which is too late for the list. So 뎨's constructor calls global::돎.뎅.덷(), which is the once-per-process load. Since the registry loads only once, calling it again from Initialize should be harmless. One edge case: the old throwing paths tolerated a null file or driver because of the null-conditional calls in the messages. The decode path now reads state.덷 directly, so a null ep would throw a NullReferenceException. The callers probably always pass one, but that needs a look. Once EngineMissing and Array.Empty are gone, the using for System is no longer needed.

Beyond this class, the import worker has to actually take the card's activities. It should parse the bytes as a driver card, refuse a file that is not one, load or create the driver with its data, and merge the card into DriverData before saving. A test should run the whole path through the core: save a driver-card file with FileSave and FileSaveFinalize, then check that the import worker stores the driver and its activities and that the evaluation worker produces an evaluation against a non-empty set of regulations.